The dialog for entering the database connection does not build cleanly, and it mishandles the free connection string. The dialog needs its control setup (server type, server, database, login, free connection string) to live alongside its event code in one class. The trimming of entered text should compile without ambiguity. Whatever the user types into the free connection-string field should be kept as the alternative connection string. Today it overwrites the main connection string, so the connection the program actually builds from server, database and login data can be lost.

Right now dlgEnterConnectionString_vo is a plain class deriving from dlgWindow. Its handlers read the combo boxes and single-line edits through CurrentText and pass that straight into AllTrim. That happens for the database name, the server, the SQL string, the user name and the password. CurrentText probably comes back untyped, so the call to AllTrim doesn't resolve to the string overload cleanly. I'll cast each CurrentText to string at the call site. That is less invasive than changing the variables, and it keeps `dynamic dbName` in the existence check working as before.

The constructor that lays out the controls and sets the caption is going into a separate partial part. That part is declared unsafe partial, so this declaration has to say partial too, or the two halves won't merge. The fields such as oCCrdbLocalDB stay declared here, and the constructor part assigns them.

The behavioural fix is in the handler that stores the entered values. It currently writes the free connection string into _sql_connectionstring, alongside _sql_servername and the others. The free text field is an override rather than the canonical connection, so it belongs in _sql_alternativerconnectionstring. Other code that reads the alternative value still needs a look, to confirm it falls back correctly when the field is empty. The remaining AddGlobal calls stay as they are.

A test should enter a server, a database and a free string, then confirm two things. The alternative global holds the trimmed free string, and the main connection-string global is untouched by this handler. Separately, surrounding whitespace in each field should still be stripped.